In the GST credit distribution business layer, operations such as saving the distribution register, loading distribution data, deleting child rows and checking whether an ISD master is in use can carry over a dialog result from an earlier call. The UI may then react to a stale outcome. Also, after a successful save, the pending register rows stay in memory, so a later save can submit the same rows again. Each call should start from a clean state, and a successful save should leave nothing pending.

Right now each of these methods opens a connection with DataBaseConnectionManager.ConnectDataBase, calls into GST_CreditDistributionMaster_DALC, and closes the connection. Within the try block I can see that nothing touches DialogResult before that work starts. The catch blocks that follow probably set it when a socket or other error occurs. So once an error has been recorded on this object, the value stays there. A later call that succeeds would still report the old result to whatever form reads it. The fix is to set DialogResult to DialogResult.None at the start of each try block, in the insert, get, delete and IsISDMasterUsed methods, so every call starts clean.

The insert has a second issue. ParentList_GST_CreditDestributionRegister is serialized through MethodUtil.GetRequestParam and handed to InsertCreditDistributionRegister. The list itself is never emptied, so a second save would resend rows that are already stored. I'll clear it only when result is true. If the save fails, the user's rows stay in place and can be retried. Clearing it unconditionally, or in a finally block, would throw that data away on a failure. I'll clear it before CloseConnection, because the list is only needed to build the request bytes, and those bytes are already built at that point.

Tests should check that DialogResult is None after a successful call that follows a failed one. They should also check that the parent list is empty after a successful insert and unchanged after a failed one. I still need to look at whether any caller reads ParentList_GST_CreditDestributionRegister after a save and expects it to be filled.